When the page posts back, the grid's saved scroll position is written into a startup script without any checking. If the stored value is not a plain number, the script breaks on the page. The value should always end up as a valid number, with zero as the fallback.

Right now the code reads `GridScroll.Value` and falls back to "0" only when it is null or empty. Anything else is concatenated unchanged into the `GridDiv.scrollTop=` assignment passed to `Page.RegisterStartupScript`. Because the hidden field comes back from the client, it can hold text that is not a JavaScript number. That includes a decimal written with a comma, stray characters, or something that is not numeric at all. Any of these produces a broken or unexpected script.

I'll parse the value as a double using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. If parsing fails, I'll use "0". If it succeeds, I'll write the parsed value back out with the invariant culture. Re-emitting the parsed number, instead of passing the original text through, means only the invariant formatting of a parsed double ever reaches the script, with any decimal written with a dot whatever the server's culture. An integer-only parse would reject fractional scrollTop values, which browsers can report, so I'll avoid that. The existing empty and null fallback stays as it is. Tests should cover plain integers, fractional values, a comma-decimal string, and non-numeric text, which should become 0.